ColorShiftCorrectionForm crashes when it tries to show an unanalyzed image and there is nothing to show. This happens either before the measurement setup has been given, or when the setup's image list is empty, for example after a capture that produced no frames. The form should open and stay usable in both cases and simply show no image.

DisplayUnAnalyzedMeasurement builds one RiImage per entry in mMeasurementSetup.ImageList and then shows the entry at mSelectedRefImage, which stays 0. With an empty list the array is empty and that final index throws. A second path also reaches this method: the designer checks ImageCheckBox1 inside InitializeComponent, and that probably runs the method before mMeasurementSetup is assigned at all, so it dereferences Nothing.

I'll add a guard at the top that exits when mMeasurementSetup is Nothing or ImageList.Count is 0. I prefer this to reordering the constructor or muting the checkbox event, because it covers both entry points in one place. The capture code now leaves ColorCapturedImagesRiImages as Nothing when no frames were taken, so other callers of that property probably need a look for a Nothing check. Tests should pin down three cases: constructing the form without a setup does not throw, an empty ImageList shows nothing, and a non-empty list still shows the first image.